Every QTE battle test ends with the same check that the fight has come back. One ending covers a hit QTE: the fight returns, time runs at normal speed again, and Tom has lost no hp. The other covers a missed QTE: the fight returns, time runs at normal speed, and the minion is alive and still in the scene. These three or four lines are copied into many tests across the pirate, crab, knight and goblin test files. The copies can drift apart, for example in the frame limit or in one of the checks, and each test is harder to read because of them. Each ending should be written once and every test should use that one version.

Right now each test spells out its own ending. For a hit it runs until Gameplay is GameplaysManager.GameplayTypes.Fight within 120 frames, checks that Slowdown equals 1f, and checks that PlayerChar.Hp equals the hp saved earlier. For a miss it does the same first two checks, then asserts that the minion's Character is not IsDead and that minion.activeSelf is true. These lines are the same in the pirate and crab tests in this file, in the knight file, and in several places in the main test class, including the goblin and multi-swipe tests.

I'll put two internal static helpers next to RunUntil in the shared test class. One takes the expected hp, the other takes the minion GameObject, and each has a short comment. I am keeping the two helpers apart instead of writing one with optional arguments, because each matches a real outcome and a flag argument would make the calls less clear. The 120-frame limit stays inside the helpers, so it is set in two places instead of in every test.

The hard part is replacing only the parts that truly repeat. The checks before the ending stay in each test, because their frame limits differ: the minion-death waits use 60 or 90 frames and the disappearance checks use 90 here and 60 in the main file. The pirate test's ArrowShown check stays where it is. The knight "duck missed" case uses the hit helper but then still checks that the minion is not dead, and that extra line stays. The order of the assertions does not change, so each test checks exactly what it checked before. The proof will be that the whole suite still passes with no changes to any test's meaning.